The demo script editor loses track of the user's work when switching between the user script and batch commands. Going from one batch command to another overwrites the stashed user text with batch text. An empty user script is never restored, so batch text stays in the editor. Coming back re-bases the unsaved-changes check on the restored text, so real edits stop counting as unsaved. After opening a script file, the title, the user script's item and the Save button still reflect the old state. Switching should preserve the user's text and its unsaved state exactly.

Right now, showing a batch command always copies the editor text into m_UserScriptCodeBackup. A second batch selection therefore stashes the first batch command's text in place of the user's script. On the way back, the restore only runs when the backup IsMeaningful, so an empty user script is not put back and the editor keeps batch text. When the restore does run, m_UserScriptSourceHashCode is recomputed from the restored text. That makes an edited, unsaved script look clean, and Open or other unsaved-change prompts then skip it.

I'll test the backup against null rather than IsMeaningful, because an empty string is a legitimate user script. I'll stash only when no backup exists yet, so consecutive batch selections keep the first stash. I'll also save the current hash in a new m_UserScriptSourceHashCodeBackup alongside the text and hand it back on restore, instead of re-hashing. Re-hashing is the obvious shortcut, but it cannot tell whether the text was saved. The baseline has to travel with the text. A null hash, meaning nothing was ever saved, is restored as null, which is correct. The sibling RunScript2 editor, which already tests the backup against null and stashes only once, gets the same hash backup, so the two behave alike.

Separately, the Open handler sets the text, the hash and m_UserScriptFileName but never refreshes the UI, so I'll call handleFileBoxCurrentScriptChanged() after a successful load. That call re-runs the restore branch, so I still need to confirm the backup is null at that point. Otherwise it would overwrite the freshly loaded file.

Tests should cover these cases:
- user script, then batch A, then batch B, then back to the user script restores the original text;
- an empty user script comes back empty;
- an edited but unsaved script is still reported as unsaved after a round trip;
- after Open, the title and Save reflect the file.